Several methods in the template module use local variable names that mislead readers. A `FileInfo` is called `attribute`. A replay ID is held in `imgPath`. Slot lengths are `la` and `lb`. A radio button is called `listBoxItem`. A send result is `isTrue`, and an audio clip content is `dc`. The HTML restore method also creates a `CommandModel` it never uses. These names make the clip-exchange and drag logic hard to follow and easy to get wrong in review. Each local should say what it holds and the dead local should go, with no change in behaviour.

The code works, but many locals hide what they hold. In the folder-clearing loop, a `FileInfo` named `attribute` is read only for `IsReadOnly`, so the name suggests a `FileAttributes` value that is never there. In the 3D background update, `imgPath` starts as "0" and is then set from `clipVm.BoxModel.UpdateFontReplayId`. It is used only to build the "Scene_…_TextBg" name, so it holds a replay ID, not a path. I'm renaming it `replayId`. `mediPath` already names the actual media path correctly.

Both clip exchange routines, the plain one and the sub-clip one, compute `la` and `lb`. Each is Out − In + 1 on a slot's `TpContentInfo`, and each later sets Out to that value minus one. The names don't say which slot each belongs to, and the raw models are called `sourceRawSource` and `sourceRawDest`, which reads as if both come from the source. That is the easiest place to swap something by mistake. I'll use `sourceLength`/`destLength` and `sourceRaw`/`destRaw`, so each assignment reads plainly. For example, source takes `destRaw` and keeps its own `sourceLength`, and the `Profile.Width`/`Height` lines in the sub-clip version visibly copy from the model that moved in. I'm keeping the two routines separate rather than merging them, because the sub-clip one also rewrites `Profile` and `Type`. Merging them would be a behavioural refactor, and this work is about naming only.

In the HTML restore method, `temp` is really the "_fullscreen" or empty suffix placed before ".HTML", so `htmlSuffix` fits. The `CommandModel cModel` created there is never read. I still need to confirm that nothing later in the method refers to it, and that the `CommandModel` constructor has no side effects, before I drop it. In the mouse-move drag handler, `e.OriginalSource` is cast to `RadioButton`, yet the variable is `listBoxItem`. It becomes `radioButton` everywhere it's used: the null check, the `DataContext` read, the position query, the hit test, the adorner and `DoDragDrop`. In the two import methods, `isTrue` holds the result of sending `add_multi_clip`, so I'm calling it `isAdded`. `dc` is an `AudioClipContent` that gets `ClipData`/`TranContent` and is added to `m_log._Audios`, so I'm calling it `audioContent`.

The main risk in a rename is a clash. C# rejects a local that reuses the name of a local in an enclosing or overlapping scope. A local that shadows a field compiles but confuses readers. I'll check that `fileInfo`, `replayId`, `radioButton`, `isAdded`, `audioContent`, `sourceRaw` and `destRaw` don't already exist in those methods or as fields of the class. That matters most for the big import methods, which already hold `clip`, `trans`, `actions` and `model`. Every use of each old name inside its scope has to be updated, since a leftover one would either fail to compile or, worse, bind to something else. All of these are method-local, so nothing outside the file should depend on them.

Behaviour should not change at all. The same commands go out in the same order, the same Out values are computed, and the same objects are added to `m_log`. Comments, including the Chinese ones, stay as they are.

For verification, a clean build is the main check. If there is coverage for the clip exchange, it should pin the swap result. After exchanging two slots, source should hold dest's `Resource` and `RawModel` with In "0" and Out equal to its own slot length minus one, and dest should get the mirror of that. For sub clips, `Profile.Width`/`Height` and `Type` should follow the media that moved in. The fullscreen HTML resource path should still end with "_fullscreen.HTML", and the normal one with ".HTML".